The code that serves the DorvaRex script calls refers to the kinds of document (protocol driver, database, OPC DA, UA and HDA clients) by several different ServerType names from file to file. In the append-tags path, OPC HDA is refused, but it is unclear which case the database and the DA and UA clients fall into. The name lookup has no entries for the database and OPC client kinds, and editors are picked by position in an array. I want one consistent set of kinds, with each kind resolvable by name and its editor found by kind.

Today the name map resolves a type string into a ServerType. Its entries shown include S7, TCPNET and UDP, but it has no entry for the database or any OPC client kind. DriverEditors is a plain array holding dbEditor, driverEditor, opcDaEditor and opcUaEditor, so the only link between an editor and its kind is the order of the array. In the append-tags switch, case OPC resolves the vendor name and commProperties and then jumps with goto to case ADS. That case shares a block with DA and DB for the document lookup, and HDA is refused with the "OPC HDA Client" message. The other switches name the same kinds differently: HDAClient and ClientDriver in one, OPCHDACLIENT and PROTOCOL_DRIVER in another, OPC_HDA_Client and DatabaseClient in a third. Reading them side by side, I cannot be sure which old name means which kind.

I am settling on one vocabulary: Driver, Database, OPCDaClient, OPCUaClient and OPCHdaClient. Each switch and comparison gets rewritten in those names, and the mapping is checked case by case against the log text each branch already carries ("OPC HDA Client", "Database" and so on). In this file, Driver keeps the fall-through into the shared document lookup, which now sits under case Database together with OPCDaClient and OPCUaClient. OPCHdaClient stays refused. The comments about the saved Server field and the fall-through need to say Driver and not OPC.

I am adding the four non-driver kinds to the name map, keyed by the enum's ToString(). I still need to confirm that these strings match what the scripts actually pass. The intent is the readable forms such as "Database" or "OPC DA Client", and an identifier string may not match them, so this needs a look before I rely on it. I am turning DriverEditors into a dictionary keyed by ServerType, so that a lookup says which kind it wants instead of depending on the order. OPCHdaClient has no editor, so any lookup has to tolerate a missing key. Every user of the old array, probably loops over it, has to move to the dictionary's values. The enum itself and every other file using the old names have to change as well.

Tests should pin down several things. Each kind name should resolve to the intended ServerType. Appending tags should be refused for OPCHdaClient and reach the document lookup for Database, OPCDaClient, OPCUaClient and Driver. A Driver append should still save Driver in the Server field, not the vendor name. Each kind should get its own editor from the dictionary.